The range legend control has several faults. Its edge labels show the letter N instead of numbers whenever a number of decimal places is set. Assigning a new collection to Items leaves the display stale and keeps listening to the old collection. Removing the first band when only two bands exist crashes. With a nonzero Minimum the last band ends in the wrong place. The control also leaks GDI objects on every paint, and it stays referenced by the editor's events after disposal. All of these should be fixed so the legend displays and behaves correctly and releases its resources.

The decimal places setter builds the format string nfi as "N" followed by a dot and one "N" per place. Only a lone "N" works as a standard format. "N.NN" is read as a custom format, where N is a literal character, so the labels print letters. I will build it from "0" placeholders instead: "0" for zero places and "0.00" for two. The loop and the guard also use value rather than decimalPlaces. The setter has a branch that handles value before the else assigns it, so probably a clamp. The stored field should drive both, so I use decimalPlaces.

The Items setter only replaces listRanges. Whatever ItemAdded and ItemRemoved handlers were on the old collection stay there, and the new collection gets none. Nothing repaints either. I will unhook Range_ItemAdded and Range_ItemRemoved from the old collection and hook them onto the new one, with null checks on both sides. Then I call UpdateRangeEntries and Invalidate so the labels and layout match the new data. I still need to check that the constructor wires these same handlers to the initial collection, so that assigning Items does not double-subscribe.

The remove handler has two branches. The first pulls the next band's Start back when SelectedIndex < Count - 2. The second lowers Maximum to the previous band's End when SelectedIndex == Count - 2. With two bands and index 0, the second branch reads listRanges[-1] and throws. That case should take the first branch, since the next band (the last one) must inherit Start. So the first condition gains "or SelectedIndex == 0", and the second requires SelectedIndex > 0. For three or more bands the behaviour does not change. Both UpdateLastRange and the add path compute the last band's End as (Maximum − Minimum)/0.9. That is a width, not a position, so with a nonzero Minimum the band ends in the wrong place. Adding defaultRange.Start makes it a position. The comment's example with Minimum 0 and Maximum 90 still gives 100.

For resources, OnPaint creates a SolidBrush per band and two more for the text on each paint, and never disposes them. The rangePen used for the selection outline is not disposed either. I will wrap the brushes in using blocks and dispose rangePen after DrawLines. The constructor calls CreateGraphics just to read DpiX and leaves the Graphics open, so that goes in a using block as well. The constructor also subscribes to MyFormClosed, MyPropertyValueChanged, Add_Pressed and Remove_Pressed, which it accesses through the RangeColEditor type name, so these are probably static events. Static events keep every control instance alive after disposal. Dispose(true) should unsubscribe all four.

I considered caching one brush and one pen as fields, but the colours come from each range and from ForeColor, which can change between paints. Short-lived objects with using blocks are simpler and correct. For the removal fix, a blanket bounds check that skips the Maximum adjustment would avoid the crash but leave the next band's Start unset. Routing index 0 into the Start branch keeps the two bands contiguous.

Tests should check that DecimalPlaces 2 formats 1.5 as "1.50" and 0 formats it as "2" under the en-US culture. After assigning a new Items collection, adding to the old one should have no effect, and adding to the new one should update the control. Removing index 0 from a two-band list should not throw, and the survivor should start at the removed band's Start. With Minimum 10 and Maximum 100, the last band should end at 110. After disposal, raising the editor events should not reach the control.